The book lookup plugin creates a searchForm for each lookup and never disposes it, so every lookup leaves the form's window resources behind. Other plugins have the same kind of leak with their disposable objects. The lookup should release the form once it finishes, whatever the outcome.

Right now GetContent creates a searchForm, calls ShowDialog and reads ResultListViewItem and DialogResult, but nothing disposes the form. A form shown with ShowDialog is not disposed when it closes, so each call leaves it behind until the finalizer runs. There are three ways out of the method: it returns the item, it returns null on Cancel, or it throws the "Unable to retrieve data" exception. A single Dispose call at the end would miss the throw and the early return. Wrapping everything in a using block covers all three paths. The result and DialogResult are read inside the block, before disposal, and the ListViewItem can be returned after the form is disposed.

I keep the behaviour the same: a cancelled dialog still returns null, and having no item without a Cancel still throws. The same using/Close cleanup goes into the other plugins alongside this. A test should check that cancelling still produces the null/"No content." path and that a failed lookup still raises the error.